Tapping an activity to jump to its claw room finds the room through the claw-room manager's instance, so the lookup depends on that manager object being around. The room list should be reachable as shared data from the activity screens. The activity cards also carry a back-reference to the activity UI that they no longer use.

Today both the activity carousel and the single Activity page loop over RoomClowManager.Instance.roominfo. They compare each entry's _id with the activity's address: activityInfo[snapElement.minElenNum].address on the carousel, info.address on the page. On a match they set DataStore.currentRoomInfo and break. The room list is really lobby-wide data, not state of one manager object. So I'd rather make roominfo static on RoomClowManager than keep the Instance call and make sure an instance exists first. Both call sites then read RoomClowManager.roominfo directly.

While in the carousel setup I'm also dropping the assignment of activityUI on each ActivityPrefab. ActivityPrefab probably no longer needs it, and that field and its uses need a look. I still have to check where roominfo is filled and whether it can be null before the room list arrives, because Count would throw then. A test should check that a matching address sets currentRoomInfo to that room, and that when nothing matches the loop leaves currentRoomInfo as it was.